When saving a new child from the 입소 신청서 (intake request) form fails because the database refuses the insert, the form shows the error but then carries on as if the child had been created. The user should see only the failure. Nothing should count as created, and pressing save again should create the child normally, so records are not silently lost or misreported.

Right now the insert sits in a try whose catch only calls MessageBox.Show(exp.Message) and then falls through. Execution goes on to oleDbCommand1.Dispose() and whatever follows, which probably includes the "아동 정보를 생성하였습니다." confirmation and some bookkeeping that treats the row as saved. That explains why a failed save still looks like a success and why a retry may not behave as a fresh insert. The fix is to stop in the catch. I close oleDbConnection1 there so the connection is not left open, then return before any success path runs. I prefer an early return to restructuring the whole method with flags because the post-insert steps only make sense once the insert has succeeded. Whether the command also needs disposing on this path still needs a look.

To test it, I make the insert fail on a real database with a temporary trigger on childTable that raises 'refused'. The test checks that the shown message contains "refused". It drops the trigger, saves again on the same form, and expects a message starting with "아동 정보를 생성하였습니다.". Because the retry adds a row, the final count of childTable rises from 3 to 4, and the existing assertion has to change with it.